Season effects built on a ParticleSystem barely appear: turning an effect on puts out just one particle. Turning the effect off does nothing to the ParticleSystem. These effects should run and stop like the ParticleEmitter ones do, so every season effect behaves the same way.

Right now the "on" method of SeasonEffect sets `emit = true` on a ParticleEmitter, if one is present. For a ParticleSystem it only calls `Emit(1)`, which fires a single particle and leaves the system's emission state alone. `effectoff` only clears the emitter's `emit` flag and never touches the ParticleSystem. So a ParticleSystem effect gives one burst and never truly runs or stops. I want a toggle that matches the emitter flag, so I'll set `enableEmission` to true in the on path and to false in `effectoff`. Calling `Emit` more often would still not give a persistent state that can be turned off. I'll also update the comment so it no longer claims that effectoff leaves the system untouched.

The test has to check that, for each season effect, the emitter's `emit` and the system's `enableEmission` agree. A mismatch should count as neither on nor off. After the selection step, only sakura1 and sakura2 should be on. After the wait, every effect should be off.